The cash sheet (FOLHA DE CAIXA) printout from current accounts has no test for a fresh database that has no current-account types. We want it pinned down that it still prints a header, the Pendentes and Regularizados sections with zero totals, and a blank closing line, so future changes don't break the empty case.

PrintCCorrenteFolhaCaixa builds the cash sheet for a given day: a title with the date, a seller line using Config.Terc.NrVnd and NomeVnd, a column header, then Pendentes and Regularizados sections, each closed by a totals line. When no current-account types exist, nothing seems to cover what it emits, and loops over an empty set are where a totals line or section heading tends to get dropped or a null slips in. I am adding a test in the same style as the neighbouring ones rather than changing the printer.

The test opens a DraneTiaEnv, sets the seller to number 3 named "Rui", runs the "CAIXA" report for DIA, and compares exact bytes. It should pin down the date format in the title, the seller number padded to five characters and the name to twenty, the Portuguese header text including "Designação", both section headings still present, each followed by a zero value formatted N(0m, 38) and a zero balance N(0m, 10), CRLF line endings, and the trailing blank line.